In CombatView_Play, the two loops that clear fighter statuses before a replay use a loop variable called i2. The name reads like a leftover index, which makes it hard to see that the value is a status ID checked against the kept status 11 and then passed to the clear and refresh calls. Please rename it to say what it holds. Nothing about how the loops behave should change.

Both fighter loops in this reset path do the same thing. For each fighter they go through fighter.status.GetAllStatus().AsArray.Values and skip the value whose AsInt is 11, the 培养师 status that the comment says CreateFighter gives every simulated fighter. Each other value goes to CombatView_Config.ClearStatus and to CombatStatusM.Refresh with a zero count. After that the loop resets the texture and sets action/die to 0. The loop variable is named i2, which suggests an integer index even though it is an LPCValue holding a status ID. A reader has to stop and work out that the 11 check and the two calls all use the status ID.

I am renaming i2 to statusId in both loops and keeping them matched, since they are copies of each other. I am leaving the logic as it is: the skip on 11, the order of ClearStatus and then Refresh, and the calls after the loop. I considered pulling the two loops into a shared helper. That would change the structure and is not needed for readability, so I am keeping this to a rename. Because the variable is scoped to each foreach, no other code refers to it. No new test is needed beyond checking that a replay still clears every status except 11 and brings dead fighters back.